Deleting part information can leave a database transaction open. When the user declines either confirmation prompt (messages 40259 and 40261), the routine just returns. Also, the duplicate-row check for the branch number matches against the wrong value. Cancelling should end the transaction cleanly, and the check should use what the user typed.

In the part-deletion routine, two `else` branches show a prompt through `UiMessages.MsgS` (messages 40259 and 40261) and then simply return. Other exits in this flow probably call `SqlHelper.EndTrans` with message 55327, the "部品情報削除" label. If so, these two early returns leave the transaction hanging after it has begun, and later database work could block or fail. The smallest fix is to call `SqlHelper.EndTrans(MessageTranslator.TransMsg(55327))` just before each of those returns, matching that existing idiom. Restructuring the routine into a single exit would touch far more code. I still need to confirm that a transaction is really open at both points, so that ending it there is not a second end.

Separately, the query with PEDA/CODE/SEIBAN/BEDA builds BEDA from `EditTreeBEda.ToString()`. On a control, that returns a type description, not the entered text. So the condition compares against a string that never matches, and the check always misses. It should use `EditTreeBEda.Text`, as the SEIBAN clause already does with `EditTreeSeib.Text`. Tests should check that cancelling at either prompt leaves no open transaction, and that the existence check finds a matching row by branch number.